In getGRList, the header-row builder for the group reservation table, the colour used for every header cell's background and text is held in a local named after its literal value rather than its purpose. Anyone restyling the header has to either change the value and leave a misleading name, or rename it by hand across ten uses. The variable should be named for its role as the header colour, and the generated HTML must stay exactly as it is now.

Right now getGRList declares a local, color_000000, holding the string "##000000", and builds five th cells for Rooms, an empty spacer, Guest Names, Adults and Children. Each cell uses that local twice, once in the th background-color style and once in the inner span's color style. The name just repeats the value. The moment someone changes the string, the name becomes wrong, and nothing in it tells a reader that this is the header styling rather than a general palette constant.

I'll rename it to headerColor and change nothing else, so all ten uses keep referring to one local. I considered lifting it to a class-level constant or splitting it into separate background and text colours, since the code already puts the same value on both. But the local is only used inside this method, and splitting it would mean deciding how the header should look, which is a design question and not a naming one. The literal stays as it is. Whether its form is intended is unclear, and that belongs to a separate review, not to this rename. The comment about the widths adding up to 100% (15+20+40+10+15) stays where it is.

Because this is a rename inside one method, nothing outside the method changes. I still need to search the file for any leftover reference to color_000000, and probably other methods that follow the same naming pattern, so the build does not break. A good test calls getGRList with a non-null groupList and compares the header markup with the output from before the rename. It should match character for character.